Adding an alarm fails when no wave files are available: the Edit Alarm dialog cannot even open. It should open with no melody chosen, and the alarm should save with an empty melody name rather than a null one. The same empty name should apply when an edited alarm's stored melody is no longer in the wave list. Separately, closing Edit Alarm without confirming leaves the application believing the dialog is still open. That flag should clear however the dialog closes, so later checks on it see the truth.

Right now the EditAlarm constructor, on the add path, sets m_comboBox_melody.SelectedIndex to 0 unconditionally. Its own comment says this needs at least one entry in MainForm.m_WavFiles and throws on an empty list. On OK, the melody is read as SelectedItem cast with "as string". That yields null whenever nothing is selected, which already happens on the edit path when IndexOf returns -1. I'll guard the index assignment on Items.Count being above zero. I'll read the melody with Convert.ToString, which turns a null selection into an empty string. I'll also update the edit-path comment to say "empty" instead of "null". An empty string probably saves and reloads more predictably than null, but the save and load code still needs a look to confirm the round trip.

In the alarms list, OnEditClick and OnAddClick set MainForm.m_bEditAlarmOpened to false only inside the DialogResult.OK branch. Any other way of closing leaves it true. I'll move that reset after the if block in both handlers so it runs after ShowDialog whatever the result. Clearing it inside EditAlarm's own close paths would also work, but the handlers are the one place every exit passes through.

For tests, the InAlarmsList helper should close the list in a finally block, so one failing check can't leave a list open for later tests. The demo test gains an Edit that closes through menuItem2 (probably the cancel item) and asserts the flag is false afterwards. The existing add-and-cancel test gets the same assertion. A new test empties m_WavFiles, adds an alarm, and asserts a null SelectedItem. It checks m_AlarmInfo's melody name is "" right after OK, before the list saves, since a failed save would block in a message box. It also asserts a single row and that ReadBack returns "".